The listener proxy classes give their private callback wiring helpers the opaque names CallbackOn__0 and CallbackOff__0. These names say nothing about what the helpers do, and they read like overload-numbered leftovers. Rename them so that connecting and disconnecting the native director callbacks reads clearly. Apply the same naming to the sibling listener proxies so the bindings stay consistent. Behaviour must not change.

In IRTCMOnlineMivimextionListenerProxy the public constructor checks PendingException. It then calls CallbackOn__0, which allocates a weak GCHandle to itself, checks with SwigDerivedClassHasMethod whether a subclass overrides the callbacks such as onDatumRtcmParametersUpdate, and passes the delegates to IRTCMOnlineMivimextionListenerProxy_director_connect. Dispose clears swigCMemOwn, deletes the native object, and then calls CallbackOff__0. That helper removes swigCPtr.Handle from tables such as parametersUpdateHandles under a lock. The "__0" suffix suggests an overload index, but neither helper is overloaded, so the name only hides what the method does. I'll rename them SwigDirectorConnect and SwigDirectorDisconnect. That matches the director_connect native entry point they wrap, and it is the same rename I'm making in IRTKConnectionStatusListenerProxy, so every proxy shares one vocabulary.

Both methods are private, so the only callers are the constructor and Dispose in each class. Still, I should search the project for any other reference to the old names, including other proxies or partial-class files, probably generated from the same template. The order in Dispose stays the same: disconnect runs after the native delete and before swigCPtr is zeroed, so the handle-table keys still match. The existing tests should pass unchanged. A useful check is that constructing a subclass and disposing it still registers and then removes its entries from the handle tables.